The editor components no longer build against the updated progress-message kinds and UI helpers. The progress handler that pumps the message loop so busy animations keep moving must still do so for the kind that now means "refreshing". The message label's text fitting must also resolve to the UI helper again.

Today the progress handler checks `progress.ProgressKind == ProgressMessageKind.Busy`. Only then does it run the fixed five-iteration loop that lets pending paints through. The progress kinds appear to have been reworked: the search bar elsewhere now uses `Searching` instead of `Alive`, so `Busy` is probably gone or renamed. The kind that should keep pumping is `Refreshing`, so I swap the comparison and keep the loop count of 5 and its body as they are. Any other kind still returns without pumping.

The label's `Fit` calls `Extensions.FitText(m_text, m_font, size.Width - Ruler.Spacing * 2, 3)`. Another file in this round calls `UI.Extensions` explicitly. That suggests the bare name probably collides with another `Extensions` type now in scope. I qualify it rather than reshuffle the usings, and leave the arguments alone. A test should pin down that refreshing progress still pumps five times and other kinds do not. It should also check that the fitted text still uses the width minus two spacings and at most 3 lines.